On the Departments page, only the initial load copes with a storage failure. If the storage service is unreachable when someone adds, deletes, saves an edit or cancels an edit, the error is not caught, and the page probably crashes or ends up in a state that no longer matches what is stored. Each of these actions should fail gracefully. The user should get an Italian toast saying what could not be done, and the list should keep showing what is really stored. Typed text and open edits should be kept so the user can try again. The Products and ShoppingList pages need the same behaviour.

Today the page's load routine wraps its storage call in a try/catch and shows "Impossibile caricare i dati: " plus the message through NotificationHelper.ShowToast. The add, delete, save and cancel handlers are async void methods that await `_storage` with no protection. When AddOrUpdateAsync, DeleteAsync or SingleAsync throws, the exception leaves an async void method. That probably takes the app down, or at best skips the UI updates after the await in an unplanned way. The comment on the load catch says only load failures are reported, which stops being true once I handle the other actions.

I want each storage call and the UI work that depends on it inside the same try. That way the list changes only after storage has confirmed the operation. On Add, the new element is inserted and NewNameEntry is cleared only on success, so a failed add leaves the typed name in the entry for a retry. On Delete, `Elements.Remove` runs only after DeleteAsync succeeds, so the row stays. I prefer this narrow wrapping to a page-wide or global exception handler. A global handler would stop the crash but could not restore per-action state, and it could not choose the right message. The message differs by action: "Impossibile salvare i dati" for add and save, "Impossibile eliminare i dati" for delete, and "Impossibile caricare i dati" for the cancel refetch. The duplicate-name check stays outside the try, because it does not touch storage. The working scope from `_isWorkingService` is a using declaration, so it is released whichever path runs.

Save and Cancel need more care, because state changes before the await. Save sets `element.Editing = false` before calling AddOrUpdateAsync. If that call fails and I leave the flag false, the row looks saved even though it isn't. So the catch sets Editing back to true, leaving the edit open to be saved again or cancelled. Cancel also closes the edit before refetching with SingleAsync, because the TwoWay binding has already written the typed text into Name. If the refetch fails, Name still holds the unsaved text. Reopening the edit is the honest state, so the catch sets Editing to true there too.

I considered rolling back Name on a failed save, but there is nothing stored to roll back to without another call that would also fail. Keeping the edit open is simpler and lets the user decide. The ShoppingList toggle is a different case. Its Active flip is a pure local change, so the matching fix there can invert Active again in the catch.

The same pattern has to go into the Products page for add, delete and save, and into the ShoppingList page for the Active toggle and for add. Products probably also wants the reopen-on-failed-save behaviour. The load comment here should drop the "only load failures" wording.

For tests, the existing job-test flow can stop the API after a successful round and then drive every action again. Typing "Pesce" and tapping AddButton should leave "[Pesce]" in the entry. Tapping DeleteButton should leave the Latticini row in place. After EditButton, tapping SaveButton should keep the row in edit mode with SaveButton and CancelButton, and tapping CancelButton should too. The session should then count exactly four toasts, one per failed action. The Products test should mirror this with its own rows.